The main window refers to the favorites, recents and history entries of the pseudo category list by bare position numbers. That is easy to get wrong if the list order changes. Starting background work from the window also takes verbose handler boilerplate. The window should name these positions clearly and start background work plainly, running a completion step on the UI thread afterwards.

The pseudo category list box gets its items in a fixed order in MainWindow_OnSourceInitialized: favorites, then recents, then history. Code that selects or checks one of them has to know its position. I want named public constants (0, 1, 2) with a comment tying them to that creation order, so anyone reordering the items sees what must follow. I'm making them public because other windows or view models probably need the same positions. Every current numeric use still needs a look and a switch to the names.

The window already has RunOnUiThread. Background work goes through Model.RunOnBackgroundThread, which takes two handlers with sender and argument parameters that most callers here ignore. A small RunInBackground that takes two plain actions removes that noise. Callers that need the event arguments, for a result or an error, should keep calling the model directly. The wrapper depends on the completed handler running on the UI thread even when the work throws. How RunOnBackgroundThread handles that still needs checking. A test should confirm that the completed action runs on the UI thread after the work finishes, both normally and after an exception. It should also confirm that the constants match the order in which the items are created.